Extras (figurants) who walk to look at a shop window end up standing one tile too low, a full row below the window instead of right under it. They should target the tile directly beneath the window's bottom edge so they appear to be looking into it.

When a figurant picks a random entry from `donn.Vitres`, it takes the window's centre column and computes the target row as `(v.Y0 + v.H) / TileHeight + 1`. The bounds are in pixels. With the comment's own example (Y0=32, H=64, 32 px tiles), the window covers pixel rows 32 to 95, which is tile rows 1 and 2. So pixel 96, and tile 3, is already the first row below it. The extra `+ 1` skips that row and lands on tile 4. The comment's "(2, 4)" repeats the same off-by-one. I am dropping the `+ 1` and correcting the example to (2, 3). The column formula is right and stays as it is.

This relies on window bottoms lying on tile boundaries. If `Y0 + H` is not a multiple of the tile height, the division returns the row that still contains the window's lower edge. That probably needs a look in the window data. The checks that follow are unchanged: `Figurants.Trottoir` and `PeutSArreter` still gate the tile, with the sidewalk fallback. A test should pin the example, 32 px tiles giving target (2, 3).